Several public names in the codebase are misspelled: the VIP lookup by level, the player's friend-point property, a handler-type accessor and an XML field-loading helper. The goal is to spell them correctly everywhere so the code reads cleanly and future lookups don't stumble on typos.

In ChongZhiPanel, the recharge panel calls VipPool.GetVipInfoBytLevel in two places. One call gets the next VIP tier from the player's vipLevel plus one. The other gets the tier for curVipLevel so it can fill teQuanLabel. The stray "t" in the method name is only a typo, and renaming the static method to GetVipInfoByLevel means every caller has to change at the same time or the project won't compile. I'm keeping the signature and the TryGetValue behaviour unchanged. When a level is missing, the method still returns null, so the existing null checks in the panel keep covering the top-tier case.

The same cleanup covers FriendPiont becoming FriendPoint, GetHanderType becoming GetHandlerType, and getContentsByFiledName becoming getContentsByFieldName. The handler rename probably has to match the IHandler interface and its other implementers, so I still need to check those. I also need to check any reflection or string-based lookups of these names. A compile of the whole project is the main check. A quick test should confirm that the VIP lookup still returns the same info for a known level and returns null for a level one past the maximum.